When reconciling scanned equipment against a consignment, a consignment-level record whose equipment type was never scanned is sometimes left active. Whether it gets cancelled depends on which records happen to be processed first. Any such unmatched record should be cancelled whenever at least one type was scanned.

Inside the loop over `lookupConsEquipmentTypes.Keys`, the code decides whether to cancel an unmatched record by checking `summary.Count > 0` at that moment. The existing comment says this holds "only while other scanned types remain in summary", so `summary` is drained as records match. Once the last scanned type is consumed, every later unmatched record stays active. The result therefore depends on dictionary enumeration order, which is not meaningful. What the rule should really ask is whether anything was scanned at all, not whether scanned types are still left over.

I'll capture that fact once, before the loop, as a boolean taken from `summary.Count > 0`. The unmatched branch then tests that flag instead of the live count. The case where nothing was scanned must keep its current behaviour, with unmatched records staying active. I'll also rewrite the comment so it describes the new rule.

A test should scan only type A against consignment records A and B, with B reached after A has consumed the summary, and check that B becomes `CancelledPendingAutoTransactionCheck`. A second test with nothing scanned should confirm that all records stay active.